The JSON-wrapper model classes compare their stored JSON text to another object's ToJson without regard to letter case, while GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals compares this._jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case are Equal but usually hash apart, which breaks the hash contract. Case also matters in JSON keys and string values, so ignoring it is wrong on its own. One fix is a case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase. That would keep the wrong equality semantics, so I am switching Equals to StringComparison.Ordinal to match the existing hash.

The same pattern repeats across many model files, and each needs the same one-word change. The comments that describe the case mismatch become stale and should go. Raw-text comparison still treats differences in whitespace or key order as inequality, and a null _jsonString still throws in GetHashCode. I am not fixing those here. A test should check that two wrappers whose JSON differs only in case are not Equal, and that identical texts are Equal and hash the same.